Reports that write temporary .bmp files while rendering break on Linux and macOS. On Windows the temp folder ends with a backslash and everything works. Elsewhere the generated file name ends up as the temp folder glued to itself plus a stray backslash, and the unique part of the name is lost. The result is a nonsensical path that every call shares. Rendering on non-Windows platforms, such as a barcode in a report's detail section, should produce a sensible, unique file inside the system temp folder, as it already does on Windows.

Five nearly identical blocks build a temp bitmap path. Each takes Path.GetTempPath() into tmpdir and the first 8 characters of CreateUniqueID() into myTmpFile. It then checks whether tmpdir ends with a literal "\\". If it does not, the block assigns tmpdir plus a backslash to myTmpFile, not to tmpdir. The last step formats tmpdir and myTmpFile together with ".bmp". On Windows the temp path already ends with a backslash, so the faulty branch never runs and the bug stays hidden. On Unix GetTempPath returns something like "/tmp/", which never ends in a backslash. The branch therefore always runs. It throws away the unique ID and yields "/tmp/" + "/tmp/\" + ".bmp". Every render in every one of these blocks then writes to that same odd path.

There are two faults. The separator test hard-codes Windows, and the branch writes to the wrong variable. I fix both the same way in all five places. The check uses Path.DirectorySeparatorChar, and the missing separator is appended to tmpdir, so myTmpFile keeps its unique ID. Path.Combine(tmpdir, id + ".bmp") would be tidier and would make the check unnecessary. I keep the existing shape so that each block changes in the same small way and the format call that follows stays as it is. Folding the five copies into one helper would be good later. It goes beyond this fix.

As for edge cases: with the check based on the platform separator, a Unix temp path ending in "/" skips the branch, and one without a trailing slash gets exactly one added. On Windows the behaviour is unchanged, because DirectorySeparatorChar is the backslash there. Uniqueness now depends on the 8-character prefix again. That matters for reports that render several images. Whatever reads these bitmaps back and deletes them probably uses myTmpFile and still needs a check, but it should now get a real path.

A test should render a report containing an image-producing control on a non-Windows runner and check that the page comes out correctly. Examples are a barcode in the detail section printed at 300 dpi, or a layout with several pictures on one page. The generated file should sit directly under the temp directory and end in ".bmp". Two renders should not end up sharing one name.